A material theme driven by a scrolling-generator theme manager does not behave like a standalone material theme. When the level starts, the material should already show the first slot's texture at full strength. When the manager switches theme, the material should fade smoothly to the next slot's texture over the manager's switch time. Without this, levels open on a wrong or unset material and theme changes are not smooth.

The test suite already covers `ScrollingGeneratorThemeMaterial` on its own, for example in random order. The path where a `ScrollingGeneratorThemeManager` owns the theme and drives its switches is probably not covered, and it is where the behaviour slips. The material uses a "Blend" shader with `_BaseTexture`, `_OverlayTexture` and a `_Blend` float. So "showing" a slot depends on which texture property it sits in and on the blend value, not only on a texture being assigned. I could test the manager path by asserting that some texture is present. I'd rather pin the exact properties, because the fade only works if the overlay and base roles are swapped in the right order.

The test builds eight 1×1 textures, registers the theme with a manager and adds the manager to `generator.themeManagers`. It sets `changeThemeAfter` and `resetCounterAfter` to 1 so that a single piece triggers a switch, with a `switchTime` of 0.5. Right after `Start()`, slot 0 must be in `_OverlayTexture` with `_Blend` at 1. After one piece and five frames, slot 1 must be in `_BaseTexture` with `_Blend` back at 0. I still need to check that five frames are enough to finish a 0.5 switch time under the test harness's frame step.